When the mech is in ClickAndDrag mode, dragging a destination out from the mech gets mistaken for a screen drag, so the move is lost. Travel measurements also pick up stale start data when the nav agent wakes. Dragging from the mech should set a destination, and travel should be measured from where it actually begins.

In the update path, while the left button is held and hasDraggedSinceMouseDown is still false, the code compares the cursor's distance from lastPressPos against gameSettings.minDragScreenThresh. It does this without looking at navType. In ClickAndDrag mode the player presses on the mech and pulls the cursor away to place the destination, so this is exactly the motion that crosses the threshold. The press flips to a screen drag and destination picking is dropped. I am excluding the case where navType is NavType.ClickAndDrag and isDraggingDestination is set. Other nav types keep their current drag detection, and a press elsewhere in ClickAndDrag mode still counts as a screen drag. Disabling the threshold check across the board would break the other case.

doTravelToDestination currently sets isTravelingToGoal and turns on the nav agent without recording where travel starts. FixedUpdate derives distance, motion and elapsed time from startTravelPos, prevTravelPos and startTravelTime while the agent wakes, so those values can be stale. I set all three from tf.position and Time.time before anything else runs. The MoveByClickAndDrag test drags from the Scout to z = -8. It checks a destination line of length 12 with an arrow, then checks that after release the mech ends near z = -8.